The season ranking does not work properly from the rounds dialog. When only some days are chosen, the ranking window is not given just those days. It also never learns whether the counted days are team days or what type they are. The nine-hole Eclectic flag comes from the grid instead of the day records. On top of that, the ranking window's load, menu, list and print events do not fire. The dialog should prepare everything the ranking needs for the chosen or all days, then hand over to the start form, so the season ranking shows correct results.

Today Command1_Click sets AuswahlTurniere, MFlag and SpinRundenMin.Tag. It takes Eclectic9Loch from the first counted grid row by checking whether cell 2 reads "x", then calls FJahreswertung.Show() itself. Nothing tells FJahreswertung which days were chosen beyond their count. It also gets no team flag (TageMannschaft), no tournament type (TurnierartM) and no play type for sorting the best rounds (TournamentWertArt). FJahreswertung needs these, for example where MannschaftTeam checks TageMannschaft. It also deletes KopyDat when it closes, so it expects a copy of the counted day records to exist.

I will walk the Datum file record by record in Command1_Click and skip empty slots whose Datum is "00.00.00". With Option2, I keep only records whose TurnierNr matches a selected grid row, and I write them in file order into a fresh KopyDat. Before that I delete any old KopyDat with Tod, so a previous run leaves nothing behind. I match on TurnierNr, read from cell 4, rather than on row index, because the grid rows need not line up with the record slots in the file. A small helper keeps that lookup out of the loop.

Since I read each record anyway, I take the day's own fields instead of grid text. The first counted day sets Eclectic9Loch from _9Lochturnier, the starting TurnierartM, and TournamentWertArt. TournamentWertArt is "W" when Check1 (qualification) is checked. With CheckEclectic it is "Z" or "S" depending on Option3. Otherwise it is that day's SpArt_0. TageMannschaft starts true and is ANDed with each day's Mannschaft, so it stays true only if every counted day is a team day. When the first non-team day is met while TageMannschaft is still true, TurnierartM takes that day's type. After that TageMannschaft is false, so the type holds. If every day is a team day, TurnierartM stays at the first day's type.

On opening the ranking: instead of showing FJahreswertung from here, I set DialogResult to OK and let FStart open the ranking. The form is then only hidden, which keeps SpinRunden, SpinRundenMin and the options readable by FJahreswertung for its whole life, as the header comment requires. I still need to check that FStart shows this dialog modally and opens FJahreswertung on OK. Command2 keeps just hiding the form.

FJahreswertung needs work alongside this. Its Load, Activated, KeyDown, FormClosed, combo, list, menu, toolbar and PrintPage/QueryPageSettings handlers must be wired with Handles clauses, or none of them run. The toolStripButton fields must be created with New. The LabelF and Mnu_11 arrays must be sized (upper bound 4), or the load code probably fails on Nothing. FJahreswertung must read KopyDat in place of Datum when days are chosen; I should confirm it already does.

On edge cases: Option2 with no selection still exits early. With Option1 no KopyDat is written, and the old one is deleted. The loop bound divides LOF by the record length with /, and the Integer loop rounds that to the nearest whole number, so a trailing partial record more than half a record long would still be read. A test should pick a mix of team and non-team days and check these things. KopyDat should hold exactly the chosen records in file order. TageMannschaft should be false. TurnierartM should equal the first non-team day's type. Eclectic9Loch should come from the first chosen record. TournamentWertArt should be "W", "Z"/"S" or SpArt_0 according to Check1, CheckEclectic and Option3. A second test with only team days should give TageMannschaft true.